The leaderboard screen keeps its "rows are ready to build" state in a field named ttLoad. The name is unclear and does not match the underscore-prefixed naming used elsewhere in the class. I want the field renamed so its purpose is plain, with the class summary updated to match. Behaviour must not change: rows are still built once, on the frame after scores arrive.

Right now cls_hight_score uses a private bool, ttLoad, as a handoff. GetScores fills _dir and sets it to true. Update checks it each frame and calls LoadList. Near the end of the list-building code, _dir is cleared and the flag reset to false, so the rows get built only once. The name "ttLoad" is unclear and sits oddly next to _dir, _go_loading and _str_total. The class summary refers to it, so a reader has to work out the meaning. I'll rename it to _loaded, which says that data has arrived and follows the class's prefix style.

The field is private, so references can only be in this class. There are four: the declaration, the set in GetScores, the reset after building, and the check in Update. The summary comment names the flag, so it gets the same rename. The set/clear ordering stays exactly as it is, so behaviour shouldn't change. The same naming cleanup is being done in a few other scripts with unclear locals. A quick play-through of the leaderboard should show one page of rows built once, the same as now.